The repository client in the administration console hard-codes the same values in many places: the event log source name "Galtarix VRS Repository" appears in every error and information log call, the endpoint address prefix "http://{0}:" is typed inline, and the client passes the literal endpoint configuration name "VRSRepositoryService" to its base class. If any of these ever needs to change, someone has to hunt down every copy, and a missed one quietly splits logging across sources or breaks the endpoint lookup. These values should be defined once and shared, with no change in runtime behaviour.

In this file every catch block that logs, and the informational log in CreateServiceClient, calls VRSRepositoryUtilities.WriteToEventLog with the literal "Galtarix VRS Repository" as its first argument. That covers Terminate, the early catch near line 110, DeletePublishedProfile, CreateServiceClient (twice), StoreLastPublished, PublishServerTrainingData, the inner catch in the folder handling, DownloadServerTrainingData, PublishServerProfile and DownloadServerProfiles. CreateServiceClient also builds the endpoint address by formatting "http://{0}:" plus VRSRepositoryUtilities.CustomizedProfilePort with the machine name, where the machine name is either c_localhost or SharedElementServer.

Nothing is broken today. The problem is duplication. The same source string is typed eleven times, and a single typo in one copy would send that message to a different event source. That is easy to miss because WriteToEventLog probably does not complain about an unexpected source. The endpoint prefix and the configuration name "VRSRepositoryService", which VRSRepositoryServiceClient passes to ClientBase, have the same weakness. That name has to match an endpoint entry in the config file exactly, so it is the kind of string that drifts.

VRSRepositoryUtilities already holds c_localhost and CustomizedProfilePort, and every call site here already goes through that class. So I'll add the shared values there as constants, following the existing c_ naming: c_VRS_REP for the log source, c_epAddress for the address prefix and c_epName for the endpoint configuration name. I considered a private constant local to this file, but the client class in the other file needs c_epName and possibly other callers log under the same source, so a single shared home is better. I'm also not wrapping WriteToEventLog in a helper that bakes in the source name. That would change a shared signature for a purely cosmetic gain, and passing the constant keeps each call site's meaning obvious.

The values must be exactly identical to the literals they replace. c_VRS_REP has to equal "Galtarix VRS Repository", or existing log filters and source registration stop matching. c_epAddress must keep the "{0}" placeholder and the trailing colon, because it is still concatenated with the port and then fed through string.Format with machineName. If the port were ever concatenated in before formatting and contained braces, the format call would misbehave, but that already applies to today's code and the port is probably numeric. The constants should be const strings so they stay usable as compile-time values. The message texts such as "Terminate(): {0}" and the entry types stay exactly as they are.

Besides the constants in VRSRepositoryUtilities, the VRSRepositoryServiceClient constructor changes to pass c_epName to ClientBase instead of the literal. I also still need to search the rest of the console for other copies of "Galtarix VRS Repository", "http://{0}:" and "VRSRepositoryService". A full sweep is what makes the constants worth having, and there are probably more copies elsewhere in the project.

For testing, a small unit test should pin the constant values: c_VRS_REP equals the old source string, c_epName equals "VRSRepositoryService", and formatting c_epAddress plus a sample port with "localhost" yields the same address the old expression produced. A quick manual check is also worth doing. Creating the service client should still find its configured endpoint, and a forced failure should still write an Error entry under the same event source, which confirms that behaviour is unchanged.